The service discovery HTTP document provider no longer builds after the surrounding namespace and API cleanup. It should compile again and behave as before: when the network changes, connections pooled on the old network are discarded before the event handler returns.

Two spots in this provider break. The relative `using Tracking;` sits inside the `Foundation.ServiceDiscovery.Internal.Providers.Web` namespace, so the compiler searches the enclosing namespaces for a `Tracking`. After the reshuffle it probably no longer resolves to the intended one, or it becomes ambiguous. Writing `Foundation.Tracking` out in full ends the guessing. I prefer that to aliasing or moving the using outside the namespace block, because it keeps it inside the namespace block with the other usings here. The network-change handler calls `_channel.Recycle( true ).Wait()`. The channel's `Recycle` probably no longer takes that flag, so the call becomes `Recycle()`.

The risk is behavioural. I still need to check that the parameterless `Recycle` discards pooled connections the way the `true` argument did, and not just a softer reset. Otherwise the handler's comment no longer holds. The handler keeps blocking on `.Wait()`, so a network-change event still holds the raising thread until the recycle completes. A test should raise the network-change event and assert two things: the channel's pool is emptied, and the handler returns only after the recycle finishes.